Showing a three-button dialog again while it is still open pushes a second back-button callback. After the user picks an option, one stale cancel callback is left behind, so the next back press goes to the closed dialog instead of whatever sits beneath it. Re-showing should leave exactly one back callback.

Today ValvorioThreeButtonDialog's show method always calls BackStack.addCallback(cancelInputHandler) at the end. The UI itself is only built when dialogUI is null, so a second show while open reuses the window and replaces only the positive, negative and cancel match strings, but it still registers the callback a second time. Closing the dialog presumably removes one callback, so a duplicate survives. That stale entry then catches the next back press meant for whatever is below.

The fix is to note whether dialogUI already exists before the build branch runs, and to add the callback only when the dialog is not yet open. I could remove and re-add the callback instead, but I do not know whether BackStack supports removing a specific handler, and that would need a check. I should make the same change in ValvorioDialog, ValvorioDialogInput, ValvorioDialogNote and ValvorioDialogWait. For the wait dialog, the guard applies only when it is cancellable. Its finish method also needs to pop its callback when it closes while cancellable and open. The test should show each dialog twice, close it, press escape, and assert that only a callback registered earlier underneath fires.